Building this COM wrapper produces a series of compiler warnings about exception variables that are declared and never used. They come from the catch blocks for communication failures and timeouts: those handlers reconnect and retry, but they never read the exception they bind. The warnings clutter the build output and make real problems harder to spot, so they should go away. Runtime behaviour must not change. That includes the retry-after-reconnect handling and the cases where a fault is turned into a COMException.

Many methods here wrap a service call in a try with the same set of handlers. A fault-style exception is rethrown as a COMException built from fe.Message. A System.ServiceModel.CommunicationException, and in several methods a System.TimeoutException, triggers InicializaServer() and then a single repeat of the call. The repeat may go through com.AS_DataRequest or recast pDataIN into DataIN_As, and it returns the new result. The retry handlers bind the exception to ce or te but never read it. The fault handler does read fe, so it stays as it is. The unused ce and te names are what the compiler reports as declared-but-never-used variables.

The fix is to keep the exception type in each catch clause and drop the variable name. The clause still filters on exactly the same type, and the body is untouched. I could use ce and te for logging instead, which would also silence the warning. But that adds behaviour nobody asked for, and the comments already state the intent: one retry after reconnecting, and if the retry or the reconnect fails, that exception leaves the method unwrapped. Changing the catch to a bare catch would also be wrong, because it would widen what gets caught.

Handler order matters and must stay the same. CommunicationException is the broader WCF type, and the fault handler sits before it. I only touch the binding, so no catch moves and the compiler's reachability rules are unaffected. I'll check every CommunicationException and TimeoutException handler in the file, including the ones around line 494. The CommunicationException handler there carries a comment explaining why the input is cast again, and that comment stays accurate because the body doesn't change. No other files need to change.

There is no new logic to test, so the check is that the project builds without the unused-variable warnings for these handlers. To confirm behaviour is unchanged, a test could use a stubbed service that throws CommunicationException once and then succeeds, and expect the method to return the second result after one reconnect. It should also throw a TimeoutException on both attempts and check that the raw TimeoutException escapes rather than a COMException.